In the code that builds one task-instance entry per device group for a maintenance package, the grouping variables are named as if they held pages (`pagesByGroup`, `pages`). They actually hold groups of package devices. Anyone reading the status and count logic has to work out that "pages" means devices, which makes the code harder to review and maintain. The names should say what the variables hold. Behaviour must stay exactly the same: the same entries, statuses, state descriptions and counts. This fits the naming cleanup going on in the related device-maintenance classes.

Right now the code groups `dmp.Devices` by `Group`, so devices with a null Group still form their own group. It puts the groups into a list called `pagesByGroup` and loops over each group as `pages`. For each group it takes the first device for the start and end times. It gets the status from `GetPackageGroupState(pages.ToList())` and also puts that state's description into the extra properties. It fills TotalCount, ProcessedCount, ProcessingCount and PendingCount by counting package-device states. Nothing about these values is pages. The name probably got carried over from other code, and it hides the fact that every count is about device states.

I'm only going to rename: `deviceGroups` for the grouped list and `deviceGroup` for each group. Every use inside the loop body changes with them. That covers the `FirstOrDefault` call, both `GetPackageGroupState` calls, and the four `Count` expressions. I could also clean up other things while I'm here, such as `GetPackageGroupState` being called twice with a new list each time, or `FirstOrDefault` being used where the comment says the group is never empty. I'm leaving those alone on purpose so this stays a pure rename with no change in behaviour. The other renames in the related handlers, app services and authorization handler follow the same idea, and none of them depend on this file.

These names are local to the method, so nothing outside it has to change. The main thing to check is that no `pages` reference is left behind, and the compiler would catch it. Nothing else in the block changes, including the null handling and the group order. A test that pins this down would build a package with devices in two groups, one of them null, in mixed states. It would then check that one entry is created per group and that its status and four counts match the states of that group's devices, both before and after the rename.